PPRActionManager leaves its static members as null: the trace monitor, the class lock and the shared registration notification. Any code that traces, synchronises on the lock or sends the notification before something assigns them can fail with a null reference. All three should be ready as soon as the class loads. The file also pulls in two namespaces it no longer needs.

Today classLock, _trace and _WRegisterNotification are declared with null. Whether anything assigns them before first use still needs a look. If nothing does, a call such as _trace.traceText, a lock on classLock, or sending _WRegisterNotification can fail. Lazy setup at first use would need its own guard, and the obvious guard is classLock, which is one of the null fields. So I will give each field its value where it is declared. The runtime then sets them once, when the type is first touched, without extra locking.

_trace comes from CATIMonitor.getCATIMonitor(typeof(PPRActionManager)), the same pattern I'm applying to PPRAdapterModelSetting and PPRFocusController. classLock comes from java.lang.Class.forName on the class's full name. That string must match the namespace and class name exactly, or the type initializer throws and the whole class becomes unusable. _WRegisterNotification becomes a CATHookupNotification built with a null argument.

The usings for catjwsitype and action.context look unused, and the build will confirm it. A test should read all three statics before any PPRActionManager is created and check they are non-null. It should also check that classLock is the class object for PPRActionManager.